When the portal runs on Mono on Linux, report generation breaks. The report output path and the redirect afterwards are built with Windows backslashes, so the file lands in the wrong place and the browser is sent to a bad address. Reports should work on both platforms.

Today the report button handler builds strRepFullname by concatenating AppDomainAppPath, "ReportOutput\\" and the user's html file name. It then calls RedirectToMobilePage with "ReportOutput\\" plus the file name. On Windows both work. On Linux the backslash is an ordinary file-name character, so the report is written as a single odd file in the application root and never inside ReportOutput. The redirect also hands the browser a backslash, and a URL should only use forward slashes.

These are two different kinds of path, so each needs its own fix. The disk path should use Path.DirectorySeparatorChar, matching the fix the graph page's fullPath gets. The redirect is a relative URL, so it should always use "/", never the platform separator. The end-to-end tests copy the app into a temp folder and pre-create ReportOutput. A report test should check that the html file shows up there and that the redirect address ends in ReportOutput/<user>.html.